The encryption helper class carries a few leftovers that make it harder to read than it should be. The decrypt method stores its result in a temporary only to return it. The password-hashing region has the unclear label "hashBrowns". The hashing and verification code has casts that add nothing. The goal is a tidier class whose behaviour does not change: hashes already stored must still verify, encrypted values must still decrypt, and new hashes must have the same byte layout. Related code elsewhere gets the same kind of tidy-up.

The decrypt method takes the first 16 bytes of the input as the salt and builds the key from it with CreateKeyForSalt. It passes the remaining bytes to DecryptStringFromBytes, puts the result in a local called result, and returns it. That local serves no purpose, so I return the call directly. The same pattern appears in the assembly-resolve handler in another file, where loadedAssembly2 is returned straight away, and I tidy it the same way. The region name "hashBrowns" says nothing about what is inside it, so I rename it to describe password hashing. A region name is only an editor marker and does not affect the compiled output.

HashPassword writes the iteration count 10000 at offset 5 with an explicit (uint) cast. The literal is a constant that fits in the parameter type, so the cast is probably redundant and the bytes written stay the same. In the verify path, the value read from offset 1 goes through (int) before becoming KeyDerivationPrf. C# allows a direct explicit conversion from an integral type to an enum, so the extra step adds nothing. I need to confirm the signatures of WriteNetworkByteOrder and ReadNetworkByteOrder, because both points depend on them. I also leave the surrounding behaviour alone: the 0x01 format marker, the header offsets, and the 13-byte header size.

Since none of this should change behaviour, the tests should pin that down. A password hashed with HashPassword must still verify. A hash stored before this change must still verify afterwards. The 13-byte header of a new hash must match the expected bytes. Encrypting and then decrypting a string must return the original text.